On the C20000 detail row, entering a city code in C401 gives no visible feedback: the city's name from the master, such as 千代田区 for 13101, does not appear beside the code. Users want the name shown next to the code so they can confirm they picked the right city.

Right now rowList2 in this designer file builds its MeisaiCells from three resource entries, MeisaiCells, MeisaiCells1 and MeisaiCells2. There is no cell in that row to show the name that belongs to the city code typed into C401. Without that cell the row has nowhere to put the master's name, so the code just sits there unexplained. The simplest fit is to add a fourth cell the same way the others are added, loading it as a Cell through resources.GetObject under the next key, "rowList2.MeisaiCells3". This is better than building it by hand in code. The layout, field number and binding probably belong in the matching .resx, which needs that entry with a field like C20000_D_1_C403. Whatever fills it from the master also needs a look.

The test should enter 13101 into C20000_D_1_C401 and then move to C20000_D_1_C403, checking that the editor shows 千代田区. It should then move back to C401 and confirm it still reads 13101. The existing checks on C402 and on the tables C060001 and C200001 should keep passing. That shows the new cell does not shift the other fields.